The settings page still depends on its own licence abstraction, while the rest of the app (order services, the activation flow, the write gate, the constructor and PDF export) is moving to one shared licence service. Settings should use that same shared service. Then it shows the same licence state as everything else, including right after an activation.

Today SettingsViewModel stores an ILicenseService in _license and takes one in its constructor, next to LicenceMessages and ActivationService. The other consumers are switching from a mix of names to the concrete LicenceService in RalraRa.Licensing: ILicenceService, LicenceState and ILicensingService. ActivationService and LicenceGate take it, and OrderServices carries it too. If settings keeps the old abstraction, it either needs its own container registration or cannot be resolved once that type is gone. It could also drift from the state the gate and activation see. So I'll change the field and constructor parameter to LicenceService and add the using for RalraRa.Licensing. I won't add an interface just for this page, because every other consumer takes the class directly.

What else needs checking: the remaining members of SettingsViewModel that read _license. They probably used the old interface's API, so any calls to members that don't exist on LicenceService still need a look and an update. Status text should likely go through the new StatusLine and ReasonMessage helpers on LicenceMessages. A test should resolve SettingsViewModel from the service provider. It should then assert that the page gets the same LicenceService instance as LicenceGate and ActivationService.